The in-memory search filter that narrows the loaded rows by a typed key escapes that key again for every field of every row it checks. The key itself never changes during a pass. The filter should escape the key once per search and reuse it, while still matching it as plain text just as before. This removes repeated work in a loop that runs on every keystroke-driven refresh.

Right now the filter clones dtsource into dtnow and walks the rows. For each row it calls Regex.Match against order_number, company, info and remark in turn, and each call passes Regex.Escape(queryKey). As soon as one field matches, it adds the row's ItemArray to dtnow and continues to the next row. queryKey is fixed for the whole loop, so a row can be escaped up to four times for nothing. The fix is to compute the escaped pattern once, before the loop, in a local keyPattern, and pass that to every match. I'll move the comment about plain-text matching next to the new local. The behaviour has to stay exactly as it is: the same fields, the same order, and the same first-match-wins continue, so a row is still added at most once. Compiling a Regex object is an option too, but it is a bigger change than this needs. The static Regex.Match already caches parsed patterns.

The other search filter has the same nested order_number/company/info/remark chain, and it gets the same hoist so the two stay alike. A test should check that a key containing regex metacharacters, such as a dot or a bracket, still matches only literal occurrences. It should also check that a row matching in several fields shows up exactly once in the result.